The confirmation step shown before a patient message is sent no longer builds. Its view model still uses old names for the request info, clinical system state, patient-id response, buddy state, settings, contact-channel and message-type enums, and the rich-text warning type, all of which have since changed. It also names the clinical system in warnings by printing the whole state object. I want it to build again and show the same warnings as before: consent, mismatched phone or email, patient lookup failures, API errors, attachments, out-of-hours and empty self-book slots. Each warning should name the clinical system properly.

ProceedViewModel builds its Warnings list in the constructor from a ProcessMessageRequestInfo, the clinical system state, the current patient-id response and the buddy state. Several of the inputs it reads have been renamed elsewhere. It reads PatientNHSNumber, PatientIdentity, PatientContactValue, SlotType, DoesEmailAddressMatch and IsReplyAllowed, but the request now exposes PatientNhsNumber, RecipientIdentityText, PatientContactDetails, SelfbookSlotType, DoesEmailMatch and IsConsentGiven. The patient-id response is now CurrentPatientId, with IsPatientSelected and PatientId replacing IsSuccess and Id. The slot type reports SlotsAvailable rather than SlotsCount. Until all of these are fixed, the class does not compile.

The behavioural substitutions need more care than the straight renames. The PatientContactChannel enum now has SMS, Email and NHSApp. The old TextMessage case maps to SMS. Judging by the texts these branches return, which talk about the NHS App and an NHS App notification, the old Telephone case probably maps to NHSApp. IsNHSNumberVisible compared against MessageType.Record. I'm switching it to MessageType.ClinicianToClinician, which is probably the renamed member, but I need to confirm that against the enum before relying on it. Two buddy-state checks compared State against CHECK_PATIENT_IDENTITY. They become IsClinicalSystemAvailable, and I should verify that this property means "not waiting on identity" and not something narrower. IsIdentified() becomes IsAvailable, and CallResult becomes GetErrorCode(), which still returns the same CALL_RESULT values the switch handles.

The out-of-hours warning is easy to get backwards. Its template says urgent replies will not be seen until {0} and that the surgery closes at {1}. The old code passed the OOH end time and then the OOH start time. The settings now expose working-hours start and end instead. The OOH period ends when working hours start, so {0} must be WorkingHoursStartTime and {1} must be WorkingHoursEndTime. Reversing that order would tell staff the wrong reopening time.

Every warning that names the clinical system passed _clinicalSystemState.ToString(). That produces whatever the object's default string is, not a readable system name. Using SystemName fixes this wherever it appears. RichText now carries TemplateKey and Params instead of Pattern and Replacements, and it appears to live in the common view-models namespace, so that import is needed. I'm defining the warning and channel texts as constants on the class, next to the code that formats them. I still need to check whether anything in the resources namespace still supplies them, so that there are no ambiguous references.

Other view models in the messaging window are moving to the same renamed contracts, such as channel Type and Content and the new refresh calls. Whatever builds ProcessMessageRequestInfo and passes it here has to fill the renamed properties too, especially CurrentPatientId and SelfbookSlotType. Otherwise the patient-match and slot checks will quietly work on nulls. The constructor dereferences the patient-id response and the state without null checks, and that stays as it is.

Tests should build the view model from a request with no consent, a mismatched phone, a mismatched email, an attachment and a self-book slot type with zero available slots. They should assert one warning of each kind, with the system name as the parameter. A case where the open patient differs from the recipient should produce the mismatch warning only when the clinical system is available. Each CALL_RESULT value other than SUCCESS should map to its own warning. The out-of-hours parameters should be pinned in start-then-end order. GetIsConfirmationRequired should return true only when the system is available and warnings exist. Finally, each channel should produce the expected description and short text.